The public DecryptByte method in GardeRio.Common.Core misspells its XmlElement parameter as "elenemt", and its doc comment repeats the typo. The name appears in IntelliSense and generated docs and looks careless. It should read "element", with behavior unchanged.

DecryptByte takes an XmlElement, the raw bytes from EncryptByte and a SymmetricAlgorithm. It rebuilds the EncryptedData description, decrypts with exml.DecryptData, and passes the result to exml.ReplaceData on that element. The parameter is spelled "elenemt" in the signature, in the summary comment and at the ReplaceData call. I'm renaming it to "element" in all three places and leaving the decryption logic alone. The comment about the missing null check describes what the method actually does, so I keep it.

Renaming a parameter doesn't change the binary signature. It can still break C# callers that use named arguments, such as elenemt: foo. I still need to search the solution for any such call before renaming. Apart from that, nothing else should need to change. A test would only need to confirm that an EncryptByte/DecryptByte round trip still restores the element content.